The date-time grid column and its namespace carry the unclear name RalreNex, and the short-date column is likewise called QuameVia. Neither name says what the class is. Give both columns descriptive names that match their sibling PELLERIA types, so designers, tests and callers can refer to them meaningfully.

Today the column that edits cells through the masked date-time box is the class RalreNex, in namespace pelleria.com.au.RalreNex. Its editing control and its edit cell PELLERIADataGridViewDateTimeEditCell sit in that namespace too, and the cell casts OwningColumn to RalreNex. The name does not say what the class is, and it breaks the PELLERIA… pattern its companions follow. I am renaming the class, its constructor and the namespace to PELLERIADataGridViewDateTimeColumn, so the namespace matches the class as it already does for PELLERIADateTimeTextBox. This is a rename only. The constructor still installs the date-time edit cell as the template, and the date-format field is untouched.

The rename breaks every reference, so the editing control's namespace and the edit cell's field type and cast have to move with it. The short-date column QuameVia gets the same treatment. The EditTypeTextBoxCell header comment should name both new columns. In the tests, the two column tests should construct the renamed types, and the CalendarCell lookup becomes the string "CalendarEditingControl.CalendarEditingControl1". Designer files and forms that use these columns probably need updating as well. The tests should still expect "05/03/2024 02:05 PM" and "05/03/2024" after the rename, which shows editing behaviour is unchanged.